Several gameplay scripts use cryptic field and local names such as `br`, `temp`/`tem`/`tem1`, `bult` and `hi`, which say nothing about what they hold. In the briefing conversation script, `br` is really a count of how many times the brief button has been pressed, but the name hides that, so the show-line-then-close logic is hard to follow. Please give these names meaningful ones so the intent reads directly from the code. Gameplay must stay exactly the same: same lines typed, same objects hidden, same timing.

In the briefing script, a private int `br` starts at 0 and is read in every case of the `switch(BriefNo)` block, cases 1 through 8. Each case has the same shape. If `br == 1`, it hides `BriefButton` and `Briefbar` and does its case-specific work. Otherwise it starts the `writetheText` coroutine on `textobj`'s `WriteMyText` with `Convo[br]` and a 0.01 delay, then increments `br`. The doc comment already says the field counts presses and only ever goes from 0 to 1, so only `Convo[0]` is typed. The name `br` carries none of that, and a reader has to go back to the comment to decode each branch.

The fix is a pure rename to `presses`. It matches the doc comment and makes the `presses == 1` checks read as "second press and after". It also keeps `Convo[presses]` clearly tied to the press count. I'm deliberately not turning it into a bool or hardcoding `Convo[0]`. The index expression depends on the counter, and changing either would alter the logic rather than just clarify it. For the same reason I'm not collapsing the eight near-identical cases into a shared helper. That is a worthwhile cleanup, but it belongs in its own change so this one stays trivially reviewable as behaviour-neutral.

The inline comment in case 1 also mentions `br`. It says later presses leave it at 1 and run the block again, so it needs rewording to talk about the count. The rest of the file still needs a look for any other `br` reference outside the switch before I call it done. The field is private with no serialization attribute, so Unity probably has no stored value under the old name in scenes or prefabs, and renaming it shouldn't lose inspector data. The public `minimap` and `Mmap` fields next to it stay untouched, because renaming public fields would break their serialized references.

The same cleanup runs through the sibling scripts. In `NextConvo`, the per-scene counters `temp`, `tem`, `tem1`, `tem3` and `tem4` become `scene1Line`, `scene2Line`, `scene3Line`, `scene5Line` and `scene4Line`. There I need to map `tem3` and `tem4` to the right scene numbers. The existing debug print keeps its "Temp4 = " text and only its variable changes. `bult` becomes `firedBullet` in the two police scripts and `thrownKnife` in `PlayerFight`. The coroutine `Shoots1` becomes `Shoot`, and its comment reference is updated to match. Loop and local variables named `hi` become `way`, `btn` and `levelsComplete`. All of these are private fields, locals, or a private coroutine. Even so, I should search the project for any string-based `StartCoroutine("Shoots1")` call or animation event that still uses the old name.

On edge cases, nothing should move. `Convo` must still hold at least one line, or the first press throws on `Convo[0]`. Repeated presses after the first still leave the count at 1 and rerun the closing block. Because this script starts the typing coroutine, the coroutine still stops if the object is deactivated or destroyed.

For verification, a compile pass catches any missed reference. Beyond that, the behaviour to pin down for each `BriefNo` from 1 to 8 is that the first press types `Convo[0]` and increments the count, and the second press hides `BriefButton` and `Briefbar` and runs that case's work. An edit-mode test could drive the button handler twice and assert those object active states. A quick play-through of one cutscene and one police shooting cycle would confirm the renamed scripts behave as before.